In the settings window, the background of the article frame, the article title and the menu title are always saved as whatever colour the colour picker shows. There is no way to save them as transparent so the page or menu background shows through. The user wants a transparent option for each of these three backgrounds, and wants that choice respected when the configuration is saved.

Today the save handler copies couleurFond.Background, couleurFondTitre.Background and MenuCouleurFondTitre.Background straight into cadre_fond, titre_fond and the menu's titre_fond as strings. Whatever brush sits on the picker button becomes the stored value. With an opaque picker colour, the user cannot express "no background", and a frame or title drawn over an image or pattern always hides it. The window now has three checkboxes for this: transparent, titreTransparent and MenuTitreTransparent. When one is checked, I write Colors.Transparent.ToString() for that field. Otherwise I keep writing the picker's colour. I compare IsChecked == true because IsChecked is a nullable bool, so an unset or indeterminate state falls back to the picker colour. I prefer a checkbox to asking users to pick a zero-alpha colour, because the picker may not offer alpha, and a separate flag keeps the last real colour on the button if they uncheck it.

The stored string is a "#AARRGGBB" form, which the loading side already says ColorConverter accepts, so reading it back should work without a new format. The loader probably also needs to set each checkbox when the saved value is transparent. That still needs a look. A test should save with each box checked and confirm the field is "#00FFFFFF", then save unchecked and confirm the picker's colour is stored unchanged.